Creating a receipt can hang the application. When the text editor never returns usable RTF with non-empty text, the template-loading loop retries forever instead of telling the user something is wrong. A receipt also still goes to the printer when internal communication was cancelled during creation. Separately, when one entry in a summary group or credit group gets its receipt or special ESR processing, the other group members copy the originating entry's flag instead of being marked as done. The editor load should give up cleanly with the template error, a cancelled run should skip printing, and group members should be consistently marked processed.

Right now the receipt path sits in a `while (true)` loop. Each pass fetches `K3WordEdit.Instance().TextEditor` and probes `rtedit.RtfText`. If `Text` is empty it calls `continue`. If the probe throws, it nulls `rtedit` and continues. Apart from the return ahead of the probe, nothing ever ends the loop except success, so a template that loads empty or an editor that keeps throwing spins the UI thread forever. I want one retry and then a clean exit. I'll turn the probe into an `editorReady` boolean that covers both the empty-text case and the exception case, then handle the "not ready" case in one place outside the try/catch. The first failure sets a retried flag and continues. The second failure shows `TLS_DokumenterstellenFehlerVorlage` through `XtraMessageBox` and returns. This is simpler than a counter, and reusing the existing template-error text keeps the messaging consistent. I'll update the comment above the loop to match.

After placeholder replacement, `saveQuittung`, and resetting the language to deDE, the code prints whenever `print` is true. If `globText.interneKommunikationAbbruch` is set, the user or the system aborted, so printing is wrong. I'll return before printing in that case. The save still happens before the check; I'm leaving that ordering alone. It probably deserves a look, but it isn't what this change is about.

For group propagation, the summary-group loop assigns `item.isReceiptCreated = cash.isReceiptCreated`, and the credit loop does the same with `processedSpecialESR`. At those points the originating entry has just been processed, so copying its current value can carry over a stale false, depending on when `cash` is updated. Setting both flags to `true` directly says what we mean. The ESR coding lines are still copied from `cash` as before. I'll adjust the comment in the summary loop to match.

Tests should cover three things. An editor whose `Text` stays empty, or whose `RtfText` always throws, should produce exactly two attempts, then the template error and no hang. A cancelled internal communication with `print` true must not call `printLoadedDocumentDirect`. Every member of a matching `GroupForSummaryInt` or `GroupForGutschrift` group should end up with its flag true and the same ESR lines as the originating entry.